Several identifiers in the OPC_Milestone code carry spelling mistakes: setDisceonnection_TriggerEvent, intConnctionType, enumLoGDetail, objAllScreenr, and the OPC_Filer* filter classes. These misspellings make the code harder to search and read. They also tend to spread into new code. Every reference should use the correct spelling, and behaviour must not change.

In this file the gateway connection routine calls gateway.setDisceonnection_TriggerEvent(), and a comment below it also names that method. After that call, the loop re-pushes the tags for the trigger-event entities. Two places read OPCInterface.listGateway[service].intConnctionType. The switch uses it to choose the credential setup: type 1 builds a NetworkCredential, type 2 builds a Basic credential cache, and any other value falls back to the default credentials. The later if uses it to decide whether type 2 passes the credential cache. The names are simply misspelled, and the compiler holds every reference to the declaration. So this is a rename, not a behaviour change.

The gateway class declares the field and the method, so renaming them there breaks every caller until each one is updated. That covers this file, the parameters form that maps the 1-based intConnectionType to a 0-based combo index, and the settings-update comparison. enumLoGDetail, objAllScreenr and the OPC_Filer* class names follow the same pattern in other files, and the class files themselves probably need renaming. I also keep the comment text consistent with the new names. A build that compiles cleanly is the main check. A test should confirm that connection types 1, 2 and others still select the same credential paths.